Some local names in this EZX import and export code are cryptic or misleading, and that makes it hard to follow. Examples are IsoDef, eJobs, packagejobs, packageJob (which holds a package, not a job), tcounInt, reader2, filenafd and the miscased overallELevationDims. I'd like these renamed so each name says what the value holds: the import encoding, the parts in a job or package, the package being built, the part-ID counter, the XML reader and the filename with its extension. Behaviour must not change at all. This is purely for readability.

This class builds jobs, packages and structures from a flat list of imported parts, assigns letter IDs to parts, reads several XML formats, and writes EZX files. The logic works, but many of the local names get in the way of reading it. In the grouping loop, eJobs holds the parts filtered by job name, not jobs. packagejobs holds the parts filtered by package name. packageJob is an EzxPackage whose Name is set and to which structures are added, so calling it a job is wrong. overallELevationDims has a stray capital. In the ID assignment, tcounInt is the running index passed to NumToLetters. The deserializers use a constant named IsoDef for the "ISO-8859-1" encoding name and an inner XmlTextReader called reader2. In the save path, filenafd is the filename with ".EZX" appended when the lowercased name doesn't already end in ".ezx".

The cause is plain naming drift, so the fix is renaming only. These are the new names:
- jobParts for the parts in the current job
- packageParts for the parts in the current package
- ezxPackage for the package under construction
- overallElevationDims for the elevation dimensions
- partIdIndex for the counter
- ImportEncodingName for the encoding constant, which fits the existing summary saying every import reader decodes as Latin-1
- xmlReader for the inner reader
- fileNameWithExtension for the output filename

I'm keeping eJob as it is, because it really is an EzxJob. I'm also leaving names like strucname, partsinmat and partinlen alone to keep the change small, even though they could be improved too.

I considered going further. One option is tidying the odd logic the comments point out, such as strucNames and maxLayerNum being taken from every imported part rather than the current package, or the outer catch that stops labelling when a part has null Optionals. Another is replacing the hand-joined backslash path with Path.Combine. All of these would change behaviour, or could, and I want this to be a pure rename that a reviewer can check quickly. Those issues belong in separate work.

The edge cases to watch are all about doing the renames completely and consistently. Every use of the constant has to be updated: the three StreamReader constructions in the BellaTroData, EzxPart[] and EzxArray readers. The xmlReader rename has to cover the Deserialize call and the explicit Close. Within the package loop, packageParts feeds the structure-name filter and ezxPackage receives the structures at the end of each iteration. partIdIndex must still start at -1 and be incremented before use, so the first group still gets "A". The new names must not clash with anything already in scope. In the EzxArray reader, the outer StreamReader is already called reader, so xmlReader doesn't collide with it. IsoDef is private, so no other file should depend on it, but it's worth a quick search to confirm nothing else in the project uses the name.

Nothing else needs to change. No public surface, serialized shape or string value moves. The encoding string stays "ISO-8859-1" and the ".EZX" suffix logic is untouched.

For tests, existing behaviour is what matters. An import of a sample EZX file should produce the same job, package and structure tree, with the same rounded heights and lengths. Part IDs should still run A, B and so on in the same order. Saving "wall" into a folder should still produce a path ending in "\wall.EZX". If a compile plus the current tests pass with identical output, the rename is done.